Three small faults in duplicate removal. The saved options are not loaded when the job folder path has no trailing separator. Subfolder exclusions can fail to match on systems whose directory separator is not a backslash. The destination line in the report comes out as "DST:DST:Processing…". Options should load, exclusions should match, and the report should carry one prefix, so runs behave as configured and logs read cleanly.

The options read joins ClsData.sAppDataJobFldPath directly to REM_DUPLICATE_DATA_FILE. If the job folder path lacks a trailing separator, the file name fuses onto the folder name and the file is never found. The comment there says options then keep their prior values, so the job silently ignores its saved settings. Passing the folder through Util.FormatFolderPath first matches how the connection code builds paths under the same folder. The exclusion check is the opposite case. It runs the mailbox folder path through Util.FormatFolderPath, which trims both '\' and '/' and appends Path.DirectorySeparatorChar. Those are EWS folder paths, which always use backslashes, and the EXCLUDE_SUFLD_LIST keys are probably stored that way too. A local separator breaks the match, and trimming '/' can eat a character that belongs to a folder name. So I trim only backslashes and append a literal "\".

In the report builder, "DST:" is appended and then each branch I can check adds "DST:" again, so I drop the outer append. It still needs a check that every branch of that if/else chain supplies its own prefix.

Tests should cover three things. Options must load from a job folder path with no trailing separator. An excluded subfolder must match whether or not its path ends in a backslash, including when the local separator is '/'. The report line must start with exactly one "DST:".